The cash-register toolbar (toolBarCaja) lets a cashier open and close a shift with "Abrir Turno" and "Cerrar Turno", but it offers no direct way to close the cash register itself. Cashiers who want to finish the day's cash have to go somewhere else or cannot do it from this screen. Add a "Cerrar Caja" button to the same toolbar, next to the shift buttons, so closing the register is one click away alongside the other cash operations.

The main form declares its toolbar buttons as fields and builds them in InitializeComponent. toolBarCaja currently holds mnuAbrirTurno and mnuCerrarTurno, then toolStripSeparator5 and mnuCambiarPassword. mnuCerrarTurno is a text button wired to ToolCerrarTurnoClick. No item in that toolbar closes the register itself, so I am adding one.

I follow the designer's pattern in every spot it expects. I declare a ToolStripButton field mnuCerrarCaja and instantiate it with the other toolbar items. I insert it into the toolBarCaja items array right after mnuCerrarTurno, so it sits with the shift buttons and before the separator. I give it a property block with DisplayStyle Text, Name "mnuCerrarCaja" and Text "Cerrar Caja". Keeping to this layout means the designer can still load and regenerate the form. I considered a menu entry instead, but a toolbar button beside Cerrar Turno matches how the related actions are reached. I leave out a ToolTipText for now. Cerrar Turno sets one, so I may add one later for consistency.

The Click handler I wire up is mnuCerrarCaja_Click. It lives outside InitializeComponent, so I still need to write it in the form's code and check that the name matches. Otherwise the form will not compile. I also need to check whatever code enables or disables mnuAbrirTurno and mnuCerrarTurno based on the current shift state. The new button probably needs the same treatment, so it is not clickable when no register is open. A test should confirm that the button appears between Cerrar Turno and the separator with the right text, and that clicking it calls the close-register logic.